The custom add and remove accessors for the FieldsChanged and PropertyChanged events are hard to follow. Each one runs a compare-and-swap retry loop, but the locals carry meaningless names such as "handler2" and "value2". A reader cannot tell which value is the snapshot the loop expects to find and which is the new delegate list it wants to store. We want these locals to have names that say what they hold. The same pattern exists in another class and should use the same names. Behaviour must not change at all, since subscribing and unsubscribing must stay correct under concurrent access.

Each accessor works the same way. It reads the backing field (fieldsChanged or propertyChanged) into a local called handler or handlerPropertyChanged. Inside a do/while loop it copies that value into a second local, then builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove). It then calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copied value. CompareExchange returns what the field actually held, and that result goes back into the first local. The loop repeats while the result differs from the copy. In other words, it retries until no other thread has changed the field between the read and the swap.

The logic is sound, but the names hide it. "handler2" and "handlerPropertyChanged2" are really the value the swap expects to find in the field. "value2" is the candidate replacement, and it sits right next to the accessor's implicit "value" parameter, which is the subscriber being added or removed. Those two are easy to mix up. The suffix "2" says nothing about purpose, and it is unclear why the code was written with those names. So I will rename the snapshot to expectedHandler or expectedHandlerPropertyChanged. The new delegate becomes combined in the add accessors and remaining in the remove accessors, which also makes clear what each branch computes. The outer local, handler or handlerPropertyChanged, keeps its name. It holds the field's latest observed value, so it reads well enough against "expected".

One alternative is to delete the explicit accessors and use field-like events, which probably produce an equivalent lock-free pattern. I am not doing that. The fields fieldsChanged and propertyChanged are likely referenced directly elsewhere in the class, for example when the events are raised, and that needs a look before anyone changes how they are declared. A lock-based accessor would also change the concurrency behaviour, which is not what this work is for. A pure rename keeps the generated IL effectively identical and carries no risk.

The edge cases stay as they are. Combine with a null first argument returns just the subscriber. Remove can return null when the last subscriber leaves, and CompareExchange stores that null correctly. The loop condition uses delegate inequality, which compares invocation lists, while CompareExchange itself compares by reference. I must make sure every use of a renamed local is updated in the same accessor, including the while condition and the third argument to CompareExchange. A missed use would fail to compile, because the old name would no longer be declared.

The same add/remove block for PropertyChanged exists in another class in this namespace. I will rename it there in the same way, so the two read identically and a later reader can compare them directly. It is probably worth searching the project for any other accessors that still use the "2"-suffixed names.

There is nothing new to test, but the existing behaviour is worth pinning down. A subscribed handler should fire when the event is raised. An unsubscribed handler should not fire. Removing a handler that was never added should leave the list unchanged. Many threads subscribing at once should end with every handler registered, and unsubscribing them all should leave the field null.